The in-game menu test covers the inventory and stats screens but never opens the store from the button strip. Nothing checks that the item store appears with the expected starting gem count and level-1 potion offers, so regressions there would go unnoticed.

The test currently clicks the inventory and stats buttons, checks what each screen shows, and checks that clicking the same button again closes it so that AnyMenuDisplayed is false. After that it moves on to the room chest and gate. The store button on the strip is never clicked, even though the store is one of the screens the strip can open. I want the same open, inspect, close cycle for the store, placed right after the stats screen closes.

To open the store I click Buttons/StoreButton. Then I assert that StoreUIState.Instance.ItemStoreUI is active, that DisplayedGemCount reads "0" because the player has no gems yet, and that there are five BuyableItemButton objects, one for each level-1 potion. Clicking the button again should leave no menu displayed. That last check confirms a second click on the store button closes it. I also update the header comment so it names all three screens.